Aggregations over a column give wrong results when they run over only part of the data. If a filter selects a subset of rows, or the work covers a sub-range of the column, the group length is still taken as the full column count. Count-based results and null handling then reflect the whole column, not the rows actually processed. The group length should match the rows the aggregation really reads.

In each of the five aggregation routines, after BeginWrite on _resultColumn and BeginRead on _column, the code sets _curGroupLen to _column.Count and resets _curGroupNullsCount to zero. It then branches on whether _filterOids is non-null. So the group length always equals the whole column, even when the loop only visits the oids in _filterOids or the rows in _range. Anything later derived from _curGroupLen, such as counts or averages, and probably how it combines with the nulls count, is then computed against the wrong number of rows.

The fix is to set _curGroupLen from what is actually iterated: _filterOids.Count when a filter exists, otherwise _range.Length. I use the same null check that the following hasFilter line already relies on. I still need to confirm that _range is always set when there is no filter. If it can be null or default, a full-column run must still give _column.Count. The same line repeats in all five routines, so each one changes the same way. Tests should cover filtered input, an unfiltered sub-range, and the full column, and check that counts and averages match the rows processed.